When a print template for a dental order uses date/time fields, the wrong dates come out. The field indexed 5 is the send time, 11 is the print time and 16 is the finish time. But the date-format conversion is applied to other fields at those positions, so send, print and finish times print unformatted or in the wrong slot. Templates also cannot print the payment kind, company number or order number, because those fields are not available to the order printer. Dates should format correctly in both print paths, and the three extra fields should be printable.

Both print paths switch on the field index and run TimeLX on the date property that belongs at that index. The value is then picked out of the values1 array by the same index. values1 is ordered OrderId, Hospital, Doctor, Patient, AcceptDate, Sendtime and so on. That puts Sendtime at 5, PrintdateTime at 11, PlanDateTime at 15 and FinishDateTime at 16. The switch does not match this. Case 5 formats FinishDateTime, case 11 formats Sendtime and case 16 formats PrintdateTime. So when index 5 is printed, values1[5] (Sendtime) is read unconverted. Meanwhile a property that is not being printed gets reformatted. Cases 4 and 15 already agree with the array.

The smallest fix is to realign the three case bodies so each index converts the property that values1 holds there: Sendtime for 5, PrintdateTime for 11, FinishDateTime for 16. I could instead reorder values1 to fit the switch. But the comment says values1 follows the same field order as the information list, which the template indexes come from. So the array is the reference, and the switch is what is wrong. I fix the switch in both places, the block near line 522 and the one near line 642, since they are duplicate code paths.

I also want PayKind, CompanyNo and OrderNo to be printable. Appending them to the end of values1 keeps every existing index stable, so saved templates keep working. Whether the information list that templates index into also needs these three names appended at the matching positions still needs a look. The two lists have to stay in step, or new indexes will go out of range or print the wrong field. I should also check that POrder really exposes these as strings, since they sit in a string array.

Edge cases: TimeLX is called on whatever string the property holds. Empty or missing dates for send, print or finish times now reach the converter when they did not before at those indexes, so I should confirm it tolerates them. Any index past the end of values1 still throws, so the array length must cover every index a template can name. Separately, an underline check elsewhere compares against a misspelled "Flase". That comparison should be "False" so the underline-only style actually applies. It is a related fix in a neighbouring file.

A test should build an order with distinct values for Sendtime, PrintdateTime and FinishDateTime. It should print indexes 5, 11 and 16 through both paths, and assert that each value is the matching property in the template's date format. It should also assert that indexes 28, 29 and 30 yield PayKind, CompanyNo and OrderNo.